The message box callback should tell callers which button was clicked, not only a yes-or-no flag. That matters because on one platform the login prompt in MasterDetailView offers Cancel and Ok instead of Yes and No. In MessageBoxDialogRedirect the callback currently receives only the button value. The other platforms show Yes and No. The prompt for login or for accepting the participation terms should react to the confirming button on every platform. Many view and template files also carry using directives for namespaces that are not needed, or that no longer resolve. These should go so the project builds cleanly.

Right now the login/terms prompt in MasterDetailView passes an anonymous delegate taking a single bool, bYes, and branches on it. On the other side, MessageBoxDialogRedirect invokes the callback with just the App.MessageBoxButtons value. The button set already differs by platform through DeviceExtensions.OnPlatform: Yes|No, Yes|No, then Cancel|Ok. A plain bool hides which button actually came back. The callback contract is moving to a sender plus an App.MessageBoxResult that carries ButtonClicked, and the redirect now builds that result and passes itself as the sender. So this call site has to adopt the two-argument shape.

I could compare ButtonClicked against a hard-coded Yes. That would silently break the branch where Ok is the confirming button. Instead I mirror the same OnPlatform call used to choose the buttons: Yes, Yes, Ok. That way the check stays aligned with what was offered. Cancel and No both fall through to the existing else path, unchanged. Other callers of GetMessageBoxDialog probably still pass bool-style delegates and will need the same conversion; I still need to look at each of them. The btn.Tapped handler becomes an anonymous delegate with no parameter list so it fits whatever signature Tapped has, and its body stays as is.

The same sweep drops using directives that are unused or point at namespaces that don't resolve, such as QuaroRix.Business, QuaroRix.Controls, QuaroRix.Extensions and XamarinForms.FontAwesome here. I keep DeviceExtensions reachable, since it is still called. A test should check that choosing Ok on the Cancel|Ok platform, and Yes elsewhere, takes the login branch, and that Cancel or No does not.